Enumerated attributes, such as a block's mode list, have no value type that carries each item's numeric value together with its label, so observers cannot turn a device value into the matching item or get that item's text. Mode lists should follow the permitted bits, online too. Parameter values should also be treated as single values, not as generic attribute values.

Today IParamValue derives from the generic IAttributeValueBase, although a device parameter value is always one value. I want it to derive from the single-value base so that code handling attribute values can tell it apart from list-shaped values. For enumerations I am adding a partial enum-list class beside the existing flag-list code. The other part probably supplies the base constructor that takes an item count and the m_References array of attribute indices. Each item stores its ItemNo as a uint, and its label is an eAttributeIdx naming the attribute that holds the string id. I keep the labels as references, not resolved strings, so they stay live when the language or string table changes.

Lookup by value uses Array.IndexOf and returns -1 when no item has that value. Callers must check for it. Label lookup indexes directly and assumes the ItemNo and label arrays have the same length, which the constructor does not check. The parameterless constructor gives an empty list. The attribute id table still has to map every "_enumerated" attribute to the DetailedStatus kind. A test should observe a mode list online and check that its item flags change after the permitted bits are written.